When an issue is raised with a snapshot picture, or a comment carries an attachment or a markups picture, only the JSON reaches the server. A second computer that opens the same cloud project sees the issue and its comments, but it cannot fetch the picture or the attached file. The files that MarkerAPI prepares for upload should travel to the server together with the issue or comment they belong to. Snapshots and attachments should then be downloadable by their links on any computer, with the answer delivered on the main thread like every other MarkersWeb operation.

MarkersWeb turns each SMarkerOperation into one call of the web API, made on a pool thread. Add sends issueAdd, Change sends issueEdit and AddComments sends issueCommentsAdd, all through Web.Request. The only payload is form fields: the marker as JSON under "data" and the comments as JSON under "comments". MarkerAPI's upload step already prepares local files. The snapshot has a data_path_original, a filename and a data_mime_type, and each comment can have its own data_path_original, filename and mime_type. None of these files is sent. The server therefore knows about the picture but never receives its bytes, and another computer has nothing to download. The class also has no override for downloading a file, so a link for a snapshot or attachment cannot be fetched through this Web implementation.

For the three operations that can carry files, I plan to switch from Web.Request to Web.Upload. It takes a list of Web.MultipartFormDataItem along with the same method, out result and tag/value arguments. The form fields stay as they are, and the files go alongside them in one request, so an issue and its picture arrive together. The other option is a separate upload call for each file after the issue exists, and I don't want that. It would break the rule that each MarkerAPI operation is one web call, and it would leave an issue on the server without its picture if the second call failed. I am assuming Web.Upload with a null file list behaves like a plain request. That needs a look, because I want to pass null when there is nothing to send.

A small static helper builds the list. It adds the snapshot under the part name "snapshot", but only when data_path_original is non-empty. That field being empty means nothing was prepared locally, for example on an edit that doesn't touch the picture. Each comment with a non-empty data_path_original goes under the comment's guid, so the server can match the file to its comment. A comment's file can be an attachment or a markups picture, and both use the same fields. Each part carries its filename and MIME type. A null comment list is treated as empty, and the helper returns null when nothing was collected. Add and Change pass only the snapshot. Add's comments are already embedded as JSON, and I am leaving their files out for now, in line with what the upload step prepares. AddComments passes only the comments.

For downloading, I will override Request_DownloadFile. An empty url is answered straight away with Result.invalid_url and makes no network call. Otherwise it calls Web.DownloadFileTry with Web.DEFAULT_TIMEOUT and hands over the progress interface. The result is posted through MainThreadActions, so callers get it on the main thread like every other answer from this class. A null answer callback is tolerated in both paths.

Other things to check: the server endpoints must accept multipart bodies for issueAdd, issueEdit and issueCommentsAdd and return download links. I also need to confirm that the JSON SMarker sends does not itself try to embed file content. I will update the class summary to say that prepared files travel with the issues.

The test should use two computers. Computer "a" raises an issue with a small PNG snapshot, adds an attachment comment holding some text, and pumps until the marker is posted and uploading has finished. It should also check that "a" keeps the picture's name. Computer "b" then syncs issues, requests the snapshot and checks the bytes are identical, syncs the comments, finds the single attachment with its "text/plain" type, and requests it, again comparing bytes exactly.